In the annual leave view, a User can't see the Send To group; only an Administrator can. Users need to send leave requests on just as Administrators do, and only a Viewer should lose Send To. The test should check this permission rule instead of the old one.

Today the frmAnnualLeaveView load hides UltraExplorerBar1.Groups(1), the send-to group, for both "User" and "Viewer". The Viewer case also hides Approve and Reject. That makes Send To an Administrator-only action. The wanted rule is that a User keeps Send To, so the "User" case should change nothing and "Viewer" should stay the only role with anything hidden. I'll empty the User branch rather than delete it, so the Select Case still lists every role. I'll also reword the comment, which still notes that Groups(1) is reached by position.

The test in MyobTests currently opens the form as a User and asserts that Groups(1) is hidden, then switches gPermission to "Administrator" before sending from the Pending tab. That assertion now fails. The fix is to drop the User-hidden check and the Administrator switch, and run the send path as a User directly. That shows a User can reach and use Send To. The existing Try still saves gPermission, presumably to restore it afterward.